The digit-display helpers in MagazineController take extra steps to reach their values. SetDigit assigns a temporary and then divides it, and the record-distance display stores the result in a local just to pass it on. This should be tidied so the code reads directly, with no change to what the player sees.

In the two-digit SetDigit, `des` is first set to `num` and then divided by 10 on a separate line. `uni` is then derived as `num - des * 10`. Declaring `des` directly as `num / 10` gives the same integer-division result and removes a misleading intermediate state. Elsewhere, a local `i` holds `LevelLoader.RecordDistance(map)` only to hand it to the four-image SetDigit overload. Passing the call straight in keeps the same argument order, d3, d2, d1, d0. Behaviour is unchanged, including for negative or out-of-range inputs, which the existing `des >= 0 && des < 10` guard still handles the same way.

I am not reworking the digit logic itself or merging the overloads. That would widen the change beyond a readability pass. A check should confirm that values like 0, 9, 10 and 99 still render the same tens and units digits. The record-distance panel should also show the same number as before.